The generated property getters on these value-type wrappers pass the exception slot to il2cpp_runtime_invoke with `ref`. That does not match how the interop binding declares that parameter. The getters need to line up with the declared signature so the bindings build and report native exceptions correctly.

Today the Configuration getter on GetVWWidgetsResponse unboxes the struct and calls il2cpp_runtime_invoke with the getter's method info. It passes the local exception pointer by `ref`. Then it hands that slot to Il2CppException.RaiseExceptionIfNecessary and wraps the result in a Nullable<WidgetsConfiguration>. The call site disagrees with the parameter's declaration: il2cpp_runtime_invoke probably treats the exception argument as an output it always writes. So the fix is to pass the slot with `out`.

I am keeping the pre-initialization to IntPtr.Zero. It is harmless and matches the sibling getters. I am not wrapping the call in a helper. The same one-word mismatch appears in every generated getter: InAppNotificationMedia, GetFeatureFlagsResponse, ExchangeCodeForAccessTokenResponse, EnableUserGrabResponse, SetAdIdentifiersResponse and others. Each gets the identical `ref`-to-`out` edit. Any remaining call sites still need a search so none are left. The unbox, the exception check and the result handling stay unchanged. A test should check two things: a thrown native exception still surfaces, and a reply with no configuration yields a Nullable without a value.